Taking avatar photos makes memory grow with every capture and never come back down. Source textures, replaced avatar sprites, and the web requests that load profile pictures are not released. The avatar preview also looks wrongly anchored. Photo capture needs to run repeatedly without memory growing, and the avatar should sit centred.

In the crop routine I read the pixel block out of `tex` with `GetPixels(x, y, w, h)`, copy it into `destTex`, and wrap that in a sprite for `PhotoConfirmation.AvatarSprite`. After the read, `tex` is never used again. Nothing frees it, so each capture leaks a full-size texture. Once `pix` holds the pixels, I can destroy `tex` right there. Separately, the pivot passed to `Sprite.Create` is `new Vector2(256, 256)`. That argument is normalised, so the pivot ends up far outside the sprite. I change it to `0.5f, 0.5f` to centre it.

Destroying only `tex` is not enough. The `AvatarSprite` setter destroys the old sprite but leaves its texture behind, so it also needs to destroy `PhotoDisplay.sprite.texture`. I should still check whether anything else shares that texture. The profile-picture download also needs its `UnityWebRequest` disposed. A test should take several photos in a row and confirm the texture count holds steady and the preview is centred.